The touch handler that opens the debug panel stores the result of a 3D physics raycast in a variable named hit2D. The name wrongly suggests 2D physics, which misleads anyone trying to set up the debug trigger. The variable should have a name that matches what it holds, with behaviour unchanged.

When there is at least one touch, the handler casts a ray from Camera.main through the first touch position using Physics.Raycast and writes the result into a RaycastHit named hit2D. If the ray hits a collider whose GameObject is named exactly "Debug_open", it activates fond and deactivates bouton_go_debug. The existing comment already says Physics.Raycast only hits 3D colliders, so the "2D" in the variable name contradicts both the API and the comment. Someone reading hit2D could reasonably give the trigger a 2D collider and then wonder why touches never register.

I'm renaming the variable to plain hit everywhere it appears: the declaration, the out argument, the null check, and the name comparison. I considered switching to Physics2D.Raycast so the name would be accurate, but that changes which colliders work and would break any existing 3D Debug_open setup. Nothing else needs to change. The only thing to check is that touching the Debug_open object still opens the panel, and a compile confirms that no references were missed.